Pluggy auto-confirmation has three problems. First, raw Pluggy suggestions that point to no local category (CategoriaId 0) can pass the direction filter and get considered for confirmation. Second, when a transaction is confirmed by the fallback path, its Pluggy category is still learned as a mapping, which records guesses as if the user had chosen them. Third, when one transaction fails mid-processing, its half-made changes stay tracked and get saved along with later transactions. Only real category suggestions should be used, fallback results should not teach mappings, and each failing transaction should leave no trace.

Today the suggestion filter in PluggyAutoConfirmService treats an empty or null CategoriaTipo as matching either direction. Raw Pluggy suggestions carry CategoriaId 0 and no tipo, so they pass. They name no local category, so I want to reject any suggestion with CategoriaId 0 before the tipo check, and reword the comment to say so. The empty-tipo rule stays for real categories. Separately, UpsertPluggyCategoryMappingAsync runs whenever tx.PluggyCategoryId is set, including when suggestionSource is "FALLBACK". A fallback pick is not evidence about what the Pluggy category means, so the auto-learn should skip that source.

The bigger issue is saving. The loop calls SaveChangesAsync only when confirmed reaches a multiple of 10. The catch only increments failed and logs, and the existing comment says as much: entities added for a failing transaction stay tracked and go out with the next save. A failure after some entities were added therefore leaks partial state into the database. It also means an exception from that batched save lands on whichever transaction happened to trigger it. I could keep batching and roll back just the failing transaction's entries, but the batch makes that hard to scope. I'll save once per transaction instead and increment confirmed only after the save succeeds. Then at any catch, everything non-unchanged in the ChangeTracker belongs to the current transaction. In the catch I detach Added entries and restore Modified or Deleted ones to their OriginalValues with state Unchanged. I materialise the entry list first because I'm mutating states while iterating. This costs one round trip per transaction, which seems acceptable for this job. Whether a final save after the loop still exists for the leftover batch needs a look, since with per-transaction saves it becomes a no-op.

Tests should pin down four things. A CategoriaId 0 suggestion never confirms a transaction. A FALLBACK confirmation creates no mapping. A throw after entities were added leaves none of them persisted, while the transactions before and after are saved. The confirmed and failed counts come out right when a failure happens during the save itself.